Two bugs. Creating a new lesson ("Neuer Unterricht") under a category assigns it to that category, but the assignment is never saved to the database, so the lesson can lose its category. Separately, in the save-failure dialog, Retry currently gives up and Abort retries, which is backwards. Retry should try again and Abort should stop.

When a new lesson U is created, the code calls db.SaveChanges() first and only then sets U.KategorieID to the selected category's DbEntry.ID. Nothing saves afterwards before navigating to KurseUnterrichtePage, so the category link exists only in memory. It is persisted only if some later save happens to run. The smallest fix is a second SaveChanges right after the assignment. Setting the ID before the first save might also work, but the first save probably has to run first to produce U's key or related data. I would rather not reorder it without checking.

In SaveData the failure switch maps Retry to return false and lets Abort fall through to default and continue. Both the code and the doc comment describe this inverted behaviour. I'm swapping the cases so Abort returns false and Retry goes round the loop, leaving Ignore returning true. The summary comment needs the same swap. A test should pin down each dialog answer: Ignore returns true, Abort returns false, and Retry attempts the save again. It should also check that a newly created lesson reloads with the correct KategorieID.